The local variable that holds the `LoadS2PFileCustomVisualStrategy` for the load-S2P-file action button is named `actionAttribute`. That name suggests it is the button's ActionAttribute. It should be named for what it really is, so readers are not misled. Behavior must stay the same.

In this method I look up the DeembeddingLoadS2PFileActionButton entry and cast it to an ActionAttribute, stored as loadS2PFileActionButtonAttribute. I then take its CustomVisualStrategy and cast that to LoadS2PFileCustomVisualStrategy, but I store the result in a variable called actionAttribute. Two variables that sound like the same kind of object invite confusion: a reader could think Initialize is called on the attribute, not on the strategy. The fix is a local rename to loadS2PFileCustomVisualStrategy, which matches the type and the naming of the variable before it.

Behavior does not change. The null-conditional casts stay as they are. A missing button, a non-ActionAttribute value, or a different strategy type still makes the call a no-op. A missing dictionary key still throws, as the comment says. The variable is local, so nothing outside the method depends on its name. The existing tests for the de-embedding panel should keep passing unchanged. No new test is needed for a rename.